The BackupExec collector carries an unused namespace import. Its error-mapping helpers also force every caller to pass error data, even when the caller has none and can only pass null. Callers should be able to simply leave that argument out. This keeps the collector cleaner and easier to read, as part of a wider tidy-up of plugin code.

Today `GetError(message, errorData)` and `AddJobMessage(j, message, errorData)` both require an `ErrorTab`. `GetError` first hands it to `ProcessTapeAlertMessage` and then refines it from the message text. Callers with no prior error classification probably have to pass an explicit null. I'm making `errorData` default to null in both methods. That keeps their behaviour identical to an explicit null and lets callers drop the noise. I prefer this to adding overloads, which would duplicate the forwarding for no gain. I still need to check that `ProcessTapeAlertMessage` and the rest of `GetError` cope with a null `ErrorTab`.

The `Selrifen.ManagedAPI.Utility` import looks unused here. Before dropping it I need to confirm no type in this file resolves through it, or the build breaks. Once the defaults exist, I can simplify the call sites that pass null, or leave them for now. A test should confirm that `AddJobMessage` with the argument omitted records the same event and error as passing null explicitly.